When auto cleaning is on and memory usage stays at or above the chosen limit after trimming, one cleaning pass cleans again and again within itself. After cleaning, the display is re-measured, and that re-measure cleans again while usage is still over the limit, with no bound. Cleaning also opens process handles that are never released. Auto mode should clean once per timer tick, still refresh the display right after cleaning, and release what it opens.

Right now, when usage is at or above the limit and auto clean is checked, MonitorTimer_Tick calls PerformMemoryCleaning(true). After trimming, that method calls Application.DoEvents so the labels paint, then calls MonitorTimer_Tick(null, null) to re-measure. If trimming does not bring usage under the limit, that tick calls PerformMemoryCleaning again, and so on. DoEvents can also run a queued real tick in the middle, which recurses in the same way. Removing the re-measure would stop the loop, but then the display would lag by up to two seconds, which the comment there says is unwanted. So I'll keep the re-measure and add an isCleaning field. It is set around the DoEvents and re-measure, and cleared in a finally block so an exception cannot leave it stuck. The tick only calls PerformMemoryCleaning when isCleaning is false. Ticks that run during cleaning still measure and update labels. They just don't clean. Separately, each Process that EmptyWorkingSet is called on should be disposed, so I'll wrap that call in a using. The trimming result is still ignored, and I'm leaving that as is.

The test should drive the loop case. Under Mono, usage reads 0 GB, so a "0 GB" limit stays reached after trimming. With auto clean checked, selecting that limit should finish rather than recurse, leave LastAction ending in "(Auto)", and keep the limit warning hidden.